Quoted database paths that contain the separator character are read back wrong: the pieces are joined without the separators, the final piece goes missing, and the resulting database name points nowhere. These paths should come back exactly as written, just without their surrounding quotes. Also, when a load is started while the previous one is still running, the loading indicator disappears and the user is told nothing. The user should see why it failed. The external process started before reading the import table should also be released once it exits.

In the parsing code, when the text after the terminator split has more than two pieces, the last piece is checked for the closing quote. When that check passes, the else branch rebuilds the name in a loop. The loop runs `i` from 0 while `i < lngth`, so it never reaches the last piece. On the first pass it throws away what it has and replaces it with `valDbName` minus its first character. Later pieces are appended with no separator. Only the last character is trimmed at the end. The result loses every separator and the tail of the path.

The loop could be patched to put separators back and include the final piece. But the quoted path runs from the first piece to the last, so it is really just the original split text `val1` without its first and last characters. Taking that substring keeps every inner separator and drops the quotes in one step. I still need to confirm that `val1` is exactly the text that was split, and that it always has at least the two quote characters by the time this branch runs. After that, the existing slash trimming applies as before.

Separately, the catch around `backgroundWorker.RunWorkerAsync()` only hides `loadingGroup`. I'll have it also show `exx.Message` through `TopMostMessageBox` with `messageCaption`, the way other catches in the project report errors. The controls changed before the call still stay as they are. The `Process` from `Process.Start` should be disposed after `WaitForExit`. A test should check three things: a quoted path containing the separator comes back with its separators intact and no quotes, a two-piece unquoted value is unchanged, and starting a load while the worker is busy shows the message.